The Ben-to-Ben holdings export lists client holdings straight from positions. After a Ben-to-Ben transfer, the sending client still shows the full quantity and the receiving client shows nothing, so the file misstates what each client holds. It also ignores the firm, client and scrip filters that users choose. The export should reflect recorded Ben-to-Ben transfers and respect those filters.

Right now getBentoBendetails takes clientcode, branchcode, scripcode and netqty from pos, joined to clientmaster. It keeps only rows with netqty > 0 whose branch is in the selected branches. Transfers saved by SaveBentoBen go into bentransfer with fromclient, clientcode and quantity, and probably never reach pos. So they have no effect on this export. The query also checks no firm, client list or scrip, though modNBFCtoPOAparam carries ScripCode. I would rather adjust the quantities in the query than write transfers back into pos, because pos probably comes from trades and other code depends on it. So I union pos with the bentransfer rows whose reason is 'Ben to ben'. Each transfer becomes two rows: minus the quantity for fromclient and plus the quantity for clientcode. I then group by client, branch and scrip and keep only sums above zero.

I filter on firmnumber = :firms and on an optional comma-separated :clients. I still need to check that Holdings binds those two from param. I pass :scrip myself, with an empty string meaning all scrips. A receiving client only appears if it has a clientmaster row in the chosen branch. A test should check that after moving 3 of 10 the result is E6C 7 and E6D 3 for scrip E6X, and that a trade in another scrip, E6Y, does not show up.